The test fixture that sets up a fake installation and serves files over a local listener has two small inconsistencies. Its private list of requested file names doesn't follow the underscore-prefixed naming that the listener field next to it uses. Its constructor also guards the writing of the installed version file with a null check that no test seems to need. I'd like the fixture tidied so it reads consistently, with no change to what tests observe.

Instalacion keeps a private List<string> called Pedidos. Servir appends each requested path to it under a lock, and Veces counts matches under the same lock. The other private field, _servidor, uses an underscore prefix, so Pedidos reads like a public property and stands out. I'll rename it to _pedidos and update the lock and access in Servir and Veces. It is private, so nothing outside the class refers to it.

The constructor takes a version parameter defaulting to "1.0.0" and writes version.txt only when that value is non-null. That implies some test builds an installation with no version file. I still need to search the test project for any call that passes null explicitly before I drop the guard. If none exists, the branch is dead and I'll write the file unconditionally. I won't change the parameter's signature or default, because existing callers rely on the default. If a test does pass null, I'll keep the behaviour it depends on. Without the guard, a null version probably leaves an empty version.txt where before there was no file, and that is a real difference for a "no version installed" case.

No new test is needed for a rename. The existing tests that use Veces to count downloads should keep passing unchanged. Whatever test covers the installed-version path should still find the version.txt it expects.